The ball prediction and the launch-velocity calculation may not agree. `PositionAtZ` uses its own local gravity taken from the physics settings, while `CalculateVelocityVector` uses the class's `gravity`. If the two values differ, the predicted crossing height is wrong for a shot the class itself aimed. `CalculateVelocityVector` is also hard to read, because `g` holds a distance and `x` holds a height. Both methods should use one gravity, and the launch maths should read clearly.

`PositionAtZ` declares a local `gravity` from `-Physics.gravity.y`, which shadows the class-level `gravity`. `CalculateVelocityVector` is static and refers to `gravity` directly, so that member is probably static on the class. The two methods can therefore use different gravity values. That happens whenever the class value is not kept equal to the physics setting, which I still need to check. I will drop the local so `PositionAtZ` uses the same member as the velocity solver. I prefer that to making the solver read `Physics.gravity`, because the solver's maths is already written around the member. `PositionAtZ` also builds a `vy0Coef` that is always 0 and puts it in the returned vector. I will inline that 0, which does not change what the method returns.

In `CalculateVelocityVector`, `x` is `destination.y`, `g` is `-start.z`, and `z` is `destination.x`. Having `g` sit next to `gravity` invites mistakes. I will rename them to `height`, `distance` and `side`. The discriminant `D` then reads as gravity times (gravity·X² + 2·height·v0²), and `phi` becomes atan(side/distance). The computed values stay the same. The division by `velocity.z` in `PositionAtZ` is unchanged, so a zero `velocity.z` stays a hazard, and so does a negative `v0_quad - D` in the square root. A useful test takes a velocity from `CalculateVelocityVector` and checks that `PositionAtZ` returns the destination height at z = 0, using a gravity that differs from the physics default.